The start screen's button that opens and closes the GPS serial connection is still named buttonEx1, and its click handler buttonEx1_Click. This is a designer default that says nothing about what the control does. A similar default name, buttonEx2, sits on the route view's add-waypoint button. When someone reads the language refresh, the status poller or the designer setup, they have to work out which control is meant. The wanted result is that both buttons and their handlers carry names that state their purpose. Behaviour, layout, captions and colours should all stay exactly as they are now.

The start form has a plain System.Windows.Forms.Button field named buttonEx1. Several places touch it. ReformatForm sets its text to the localized "Connect to GPS". The constructor applies ConfigManagerClass.ButtonForeColor and ButtonBackColor to it. The status update sets its caption to "Disconnect GPS" or "Connect to GPS" depending on gpsmanager.isconnected, and enables or disables gpsstatus_button to match. InitializeComponent creates it, positions it, adds it to Controls and wires Click to buttonEx1_Click. That handler toggles the connection by calling gpsmanager.ClosePort when connected. The "Ex" suffix is odd because the field is not an OpenNETCF ButtonEx at all, unlike gpsstatus_button. That makes the name misleading as well as uninformative.

The neighbouring fields already follow a purpose-based pattern: gpsstatus_button, dorsavia_button, reg_label, version_label. So I'll name this one connect_button and its handler connect_button_Click. That fits the existing convention better than a PascalCase name like ConnectButton. The button does both connect and disconnect. I still prefer "connect" over something like gpsconnection_button, because its default caption is the connect text and the name stays short.

This is a pure rename. Every reference has to move together, or the form won't compile. That means the field declaration, the ReformatForm assignment, the two colour assignments, both caption assignments in the status method, the constructor call, the designer property block and its comment header, the Controls.Add call, and the method name and its EventHandler hookup. The designer block keeps the same colour, font, location (11, 126), size (218, 35) and initial text "GPS Verbindung aufbauen". Z-order stays the same as long as the Controls.Add call keeps its position between dorsavia_button and gpsstatus_button.

The route view gets the same treatment. Its buttonEx2 becomes waypoint_button and buttonEx2_Click becomes waypoint_button_Click. That covers its declaration, the localized "Add waypoint" text, the colour setup, the designer block, Controls.Add and the handler, which checks gpsmanager.gotfix. I'll leave button1 and listBox1 on that form alone for now so the change stays focused on these two.

One edge case is reflection or string-based lookups of control names, which a rename would silently break. I don't expect any in a Compact Framework form like this, but I should search the project for the literal strings "buttonEx1" and "buttonEx2" before committing. The handlers are private, so no other class can call them directly. Resource files keyed by control name could also matter. I'll check for a .resx containing these names and rename the entries there too if it exists.

There is no logic change, so the main check is that the project builds and the forms behave as before. A manual or UI test should confirm a few things. The start-screen button still shows the connect caption at startup and flips to the disconnect caption once gpsmanager.isconnected is true, with gpsstatus_button enabled only while connected. The button keeps the configured colours. On the route view, pressing the waypoint button with a fix still adds a waypoint. If there is any automated UI test that finds controls by Name, it should be updated to look for connect_button and waypoint_button.